When several workers open connections at the same time under Mono, some of them never connect. The check that reads the DSN's registry entry to decide whether the connection is remote fails with a "marked for deletion" error. Every worker should be able to read the DSN settings and connect reliably, whether or not others are doing the same.

The remote-connection check resets ibConexaoRemota to false. It then opens HKLM\SOFTWARE\ODBC\ODBC.INI\<DSN> through a chain of OpenSubKey calls inside a using block and walks GetValueNames. Under Mono, disposing a RegistryKey drops the handler of every open key with the same name, not only its own. So when two threads read the same DSN and one finishes first, the other's handle goes invalid mid-read. It fails with "marked for deletion" and that worker never connects.

I want to serialize just this read. A private static readonly lock object on MultiConexaoSybase, locked around the using block, keeps the behaviour the same. Only one thread at a time opens and closes that key, across all instances, because the problem crosses instances. I'd rather not cache the registry values or add retries, which would change behaviour and hide the cause. Contention is small, since it is one short registry read per connection. A missing key still gives a null from OpenSubKey and the same failure as today, which I leave alone. A test should run many concurrent connections on one DSN under Mono and check that they all connect.